Telemetry events that carry key/value pairs, such as the policy event with its Headless, SkipProximity, TelemetryConsent and GlobalNotification entries, do not survive a serialization round trip. After deserializing, the pairs come back with their keys and values lost, so a receiver cannot read the policy settings the sender recorded. The pairs should round-trip intact under both the XML and data-contract serializers. Existing behaviour must stay the same: the policy properties still read back the values set, one entry per key.

The pair list on ComplexEvent is typed as the framework's KeyValuePair<string, string>. KeyValuePair exposes Key and Value as read-only properties, so XmlSerializer cannot populate it. The pairs come back with null keys and values. That is the root cause, and ConfigPolicyEvent inherits it: its constructor passes a fresh list to the base, and every policy setter calls RemoveExistingEntries for its key and then appends a new pair. I'm retyping ComplexEvent.KeyValuePairs, and its constructor parameter, to a SerializableKeyValuePair<string, string> with settable Key and Value. That means this class has to construct that type in all four setters and in the empty list it hands to the base constructor. Each serializer could get its own custom surrogate instead, but a single pair type that both serializers handle keeps the public shape simple.

Things to check. RemoveExistingEntries probably matches on Key, and it has to keep compiling and behaving the same with the new element type. The tests use Assert.Contains with a freshly built pair, so the new type needs value equality on Key and Value. Otherwise that assertion breaks even though the data is right. Callers elsewhere that build ComplexEvent or FolderEvent metadata lists have to move to the new type as well. The null-list behaviour stays as it is: the parameterless constructor still leaves the list null for XML deserialization, and a setter run against a null list still throws on Add.

The tests should round-trip a ComplexEvent with one pair and assert that the key=value text survives. They should also confirm that the policy event still holds exactly the four keys and contains GlobalNotification set to "True".